Reading any of UITextureAnim's settings from Lua fails: isAuto, TimeGap, countX, countY, loop and DestrySelf all error out instead of returning their values. These probably hold plain values such as flags and numbers, not Unity objects. Lua scripts need to read these values to drive texture animations. Each one should come back to Lua as its ordinary value: a boolean, or a number.

In UITextureAnimWrap, each field getter looks the field up by name on classType and reads it with GetValue into an object. It then casts that to UnityEngine.Object before calling LuaScriptMgr.Push. When the field holds a boxed bool, int or float, that cast throws an invalid cast exception. So the getter never returns a value to Lua. The cast is the only fault: the lookup and GetValue are fine. The fix is to hand the boxed value straight to the object overload of Push, which should choose the Lua representation from the runtime type.

The other route would be to unbox each field to its exact type and call a typed Push overload. That means hard-coding each field's type here. It also breaks as soon as a field's type changes, and the wrapper reads fields by name through reflection exactly so it does not depend on them. I still need to confirm that Push(L, object) turns boxed bools into Lua booleans and boxed ints and floats into numbers, and does not push them as userdata. A null value should also come out as nil. The matching setters probably need the same check.

A test should add a UITextureAnim component and read all six fields from Lua. It should assert that the booleans come back as booleans and the numeric fields as numbers (doubles on the C# side), with no error raised.